Each test class in the UI test suite carries its own copy of the same scaffolding. One copy loads a blank prefab by path, another puts a component on a named child once and gives labels the test font, and another builds a scene root with an Anchor before the screen wakes. The copies have already drifted: one forgets the font, and one never sets the scene name. The shared test host should provide these once, so every test dresses prefabs and scenes the same way and new tests do not copy the code again.

Today TestHost offers Child and a Prefab overload that takes a label and buttons. That overload loads "Prefabs/UI/" + path itself, adds a UILabel with s_font only if none is present, and adds UIButtonMessage to each named button child. It also exposes a static Font property, only so other test classes can copy the font onto their own labels. LobbyTests has a private Prefab(name), a Widget<T> that never sets the font, and a separate Label helper that does. ResultTests has its own Widget<T> that sets the font, plus a Scene<T> that builds the root without setting sceneName. SocialTests and PatchTests repeat the same load-and-add and scene-building code again.

I'll move these into TestHost as public statics. The first is Widget<T>(parent, name): a null name means the parent itself, the component is added only when missing, and any UILabel gets s_font. Next comes a one-argument Prefab(path) that just loads the prefab. The label-and-buttons Prefab is rewritten on top of those two. Last is Scene(Type, scene, fill), which returns a CUI. It creates the root inactive, adds the Anchor child, runs fill, adds the screen component, sets m_goUIRoot and sceneName, then activates the root. Scene takes a Type rather than a generic argument because PatchTests only has a Type at hand, and ResultTests can cast the result. With the font applied inside Widget, Font has no callers left, so I'll drop it.

The callers must change as well. LobbyTests and ResultTests should use `using static TestHost` and delete their local helpers. ResultTests now has to pass a scene name. SocialTests' Widgets goes through Widget and Prefab. One thing to watch is that Widget sets the font again on a label that already exists, which is harmless. The tests should still pass, and a label found through Widget should always have the font.